When the service hands out a network ID, it starts searching from a hard-coded 1024. Elsewhere, incoming packets are only treated as coming from a network device when the transmitter ID is at least usFirstNetworkID. These two rules can disagree. If they do, the service can assign an ID that its own packet handling does not recognise, or skip IDs it should be using. The allocation should begin at the same first network ID the rest of the service relies on. The same surrounding code also has some clutter that makes it harder to read, and that should be tidied.

Right now the allocation loop runs an unsigned short from the literal 1024 up to and including 65500, looking for a free ID. The packet handlers apply their own rule. In several places they extract a cCalviTroPacket and then check cCalviTroPacket.usTransmitterID against usFirstNetworkID. The lower bound of the network ID range is therefore written down twice: once as a field, once as a magic number. Nothing keeps the two in step. If usFirstNetworkID is ever anything other than 1024, the allocator and the receivers disagree about which IDs belong to network devices.

The fix is to have the loop start at usFirstNetworkID, so the field is the single source of truth. I could instead add a new constant and point both places at it. But usFirstNetworkID already exists and is already what the receiving side trusts, so reusing it is the smallest change that makes the two agree. The upper bound of 65500 stays as it is. It is below the largest value an unsigned short can hold, so the loop still ends cleanly. If usFirstNetworkID were set above 65500 the loop would simply not run, and the caller's not-found path would take over. I should check that this path exists and behaves sensibly. I also want to look at where usFirstNetworkID gets its value and confirm it is set before any allocation can happen. If the loop ran while the field was still zero, it could hand out very low IDs.

While I am in this code I want to remove some noise that hides intent. The packet handlers store the result of ExtractPacket in a local bfRet and test it in the next statement. Calling it directly in the if keeps the single call and the same branch. Where devices are added to arrayDeviceList, the communication protocol is cast to byte twice, and one cast gives the same value. In the camera connection setup a local ReqUSID is set to 0 only to be copied into usID, so usID can be set to 0 directly. The lookup key built from the trimmed IP and port goes through an intermediate string and then an object variable, and it can go straight into objKey. None of these should change behaviour. For each one I need to make sure the call still happens exactly once and in the same order, and that the types involved do not change the result.

No other file needs to change for this. The field already exists, and the refactors are local to the methods they touch. Anything outside this file that relied on IDs starting at exactly 1024 would probably be reading the same field anyway, but that is worth a quick search.

A test should pin down that with no IDs in use the allocator returns usFirstNetworkID, and that it never returns a value below it. With usFirstNetworkID set to some value other than 1024, an ID it hands out should then pass the transmitter-ID check in the packet handlers. A regression check on the device list bytes should confirm the protocol byte is unchanged. A check on camera creation should confirm usID still starts at 0.